Two handlers in GameEventsReporter have parameter names that hide what they actually receive. OnTextReceived takes a robot name but calls it "text". OnChapterChanged takes a robot id but calls it "chapter". The names should match the data so the code reads correctly and nobody misreads it when maintaining it. Behaviour must stay exactly the same.

OnTextReceived(string text) opens an info transaction and passes its argument as the value of two SetInfo calls before committing. OnChapterChanged(uint chapter) builds a ServiceRequest for IChapterRequest from its argument and attaches OnPlayerStats and OnPlayerStatsFailed as answers. In both handlers the value is really the robot's name and the robot's id, so "text" and "chapter" suggest the wrong thing. This matters most in OnChapterChanged, where "chapter" blends in with IChapterRequest and makes the value look like a chapter number.

I only rename the parameters, to robotName and robotId, and update their uses inside each body. I leave the method names, the request type and the string-table keys alone, because renaming those would reach into subscriptions or other code that still needs a look. The signatures keep the same types, so delegate bindings are unaffected. Behaviour doesn't change, so no new test is needed beyond checking that the project still builds.